The link row record used by the link manager window, along with its file-status enum, still sits in a generic caching namespace under names that do not match the rest of the link manager. The view model already works with link-manager names for these types, so the pieces do not line up and the code reads as if it belonged to some other feature. I want the link row model, its file-status values and its helpers to live with the link manager models under names that fit it. Its behaviour should stay exactly as it is today.

Today the link row class is `LinkItem` in `App.Caching`. It holds the type id, the instance ids, worksets, path and placement count, and a `FileStatus` that defaults to `NotChecked`. `ShownLabel` asks `LinkStatusCache.GetStatusLabel` to combine the file status with the Revit status label. `WithFile` returns the same instance when the status has not changed and otherwise copies every field. `IsEquivalentTo` compares field by field and takes the instance ids in order. None of this has anything to do with caching. The view model already calls `RvtLinkService.Collect`, builds `List<RvtLinkInfo>` and has its own `WithFile(RvtLinkInfo)`, so this model has to carry the names the link manager code expects.

I am moving the class into `AlraDex.LinkManager.Models` as `RvtLinkInfo`, and the enum with it as `LinkFile`. I am also renaming `IsEquivalentTo` to `SameAs` and pointing `ShownLabel` at `LinkFiles.Label`. The neighbouring types get the same treatment: the load filter becomes `StatusFilter` in the view models, the storage choice becomes `RepathSource` in the views, and the icon factory becomes `LinkManagerIcon.Create`. I considered keeping the old namespace and adding a `using`, or leaving thin aliases under the old names. Both would leave two names for one thing and keep the misleading "caching" label, so I am doing a clean rename.

The logic itself must not move. The constructor's default has to stay `LinkFile.NotChecked`, which is still 0. A null `instanceIds` still becomes an empty list, and the comment that explains this now has to mention `SameAs`. `WithFile` must keep returning `this` for an unchanged status, because reference checks rely on it to tell that nothing changed. One value is renamed: `Present` becomes `Found`. Every caller that compared against `Present`, probably in the file-check code and the label helper, needs updating. `LinkFiles.Label` must exist with the same (status, label) shape that the old cache method had. The other callers also need a look, including the window's `RepathSource` result and the icon calls.

Tests should pin down the behaviour through the rename. Constructing without a file status should give `NotChecked`. `WithFile` with the current status should return the same reference, and with a different status a copy that differs only in `File`. `SameAs(null)` should be false. The same ids in a different order should count as not the same. `ShownLabel` should match what `LinkFiles.Label` returns for each status, including `Found`.